The player's own park in ZooMobile has no entrance. Visitors' money piles up with nothing in the park to collect it from, so the player has no way to turn park income into balance. The rest of the game also gets no signal when the player's park has finished loading. The park should announce itself once it is complete, and it should have a fixed entrance near the middle of its front edge. The player should be able to tap that entrance to collect the accumulated visitor money into the balance.

Right now ZooMobileParkManager.HandleCompletePark calls the base handler, resizes the park, loads the paths and turns each park object into an entity through its factory. Nothing then tells the other modules that this park is ready. No fixed objects are placed either, so there is no entrance entity and nowhere to gather visitor money. The planned tests look up the single entity carrying ParkEntranceModule in the own instance's entity manager. They click its one button and expect user.Money to grow and to match the balance provider.

I will publish a ParkMessage with the manager itself straight after base.HandleCompletePark. That lets listeners, probably the visitor and simulation code, attach to this park without having to poll it. For the entrance I will override SpawnStatics, which the base class probably calls at a fitting point, instead of adding it in the object loop. The entrance is not a saved park object. Building it from a factory would tie it to server data it does not have. I create it with CreateDeco("entrance", …) at column cell_x + cell_width/2 − 1 and row cell_y + cell_height − 10, so it sits near the centre of the front edge. I attach a PinModule with a zero offset and a ParkEntranceModule built from ParkData, then add it to _entityManager.

I still need to check that SpawnStatics runs after ParkData is set, so the position and the entrance module see the real bounds. The module's collect button and the server stub's money payout live elsewhere. The tests should pin down that there is exactly one entrance, that its button is enabled, and that an hour of accumulated money ends up in both user.Money and the balance.